The control class has no hooks that run when its assembly is registered or unregistered for COM. Because of that, the registry entries a COM host needs to find and load it are never written, and they are never cleaned up. Registration and unregistration should create and remove those entries.

Right now the control class handles lifecycle through OnRelease, which shuts down _Controller and then calls the base. Nothing in it reacts to COM registration. A registration tool looks for static methods marked with ComRegisterFunction and ComUnregisterFunction and calls them with the Type being registered. Without those methods, the extra keys under the class's CLSID, such as a "Control" subkey, are never created or deleted. I'll add a private static pair, one per attribute, inside their own region. Each one forwards the Type to ComRegisterHelper.Register or ComRegisterHelper.Unregister. That keeps the registry details out of the control, and other controls can reuse the helper. It needs System.Runtime.InteropServices for the attributes.

A test should find the single static method carrying ComUnregisterFunctionAttribute by reflection. It should create CLSID\{guid}\Control under ClassesRoot, invoke the method with the control's type, and assert the CLSID key is gone. The key has subkeys, so the helper probably needs to delete the whole tree. The helper's behaviour when the key is missing still needs a look.